The print-release test suite has grown tests that repeat checks other tests already make, and some assertions are too loose to catch real regressions. I want the overlapping tests pruned and the weak checks sharpened, so the suite runs leaner and still fails when behaviour breaks.

This file has two identification tests I want to drop. UnknownUserIsRefused sends "mallory" with Alice's password and expects refusal. DomainInTheUserNameMustBeTheDirectorysDomain checks that "PRINTRELEASE\bob" resolves to a USER element whose id is "bob", and that "OTHER\bob" is refused. Both go through the same Identify path. Before I delete them I still need to confirm that another test refuses an unknown user and that the domain-prefix rule is covered somewhere, probably by a login or panel test. If neither is, I should fold those assertions into a surviving test rather than lose them. Deleting is simpler than keeping near-duplicates that slow the suite.

The rest of the cleanup follows the same idea. The Utils database test goes, and the spooler tests shrink to the one error path for an unknown queue. Loose Contains checks become exact ones, such as the full ENABLE list and the panel's ip script line. The tests left in place should still assert refusal, the exact enabled features, and the DeviceLock push.